The chart controls name their colours in confusing ways. GoalProgressChart names its colours by hue ("blue", "gray") or by a meaning that no longer fits: the dashed vertical line is called a "goal" line, but it marks where past months end and later months begin. SegmentedBar repeats the same brush key as a raw string in several places. Anyone changing the palette or theme has to guess which colour drives what. Name these colours by the role they play (actual, planned, past/future split, neutral) so future edits are obvious. The rendered output must look exactly the same as today.

In GoalProgressChart, BlueColor feeds the solid 2-wide pen for the Actual series. GoalGrayColor feeds the 1.5-wide pen for the Planned series, dashed 4,3. GoalLineBrush draws a 2,3 dashed vertical line at X(lastPastIndex). That line only appears when lastPastIndex > 0 and points[lastPastIndex].Month <= currentMonth. So it marks the split between past and future; it has nothing to do with a goal. The names describe hue or an outdated idea rather than purpose, which makes the "gray" planned line and the split line look related when they are not. I will rename them to ActualColor, PlannedColor and SplitLineBrush and keep every RGB/ARGB value, pen width and dash pattern as they are. AxisBrush and LabelBrush already describe their role, so they stay.

I considered moving the chart onto resource-key lookups like SegmentedBar uses. That would change behaviour, because the colours would start following theme resources instead of the fixed values. That is a separate decision, so here I only rename.

In SegmentedBar, the string "Brush.Neutral" appears three times: the empty-bar outline, the dashed outline for unkeyed segments, and the caption text brush. I will replace it with Palette.Neutral from Braretor.Desktop.ViewModels and add that using directive. I still need to confirm that Palette.Neutral resolves to the same resource key, or the bar would silently lose its brush. Other places that use the literal string probably need the same treatment; a project-wide search should show them.

The main thing to check is that nothing looks different. A test should confirm that Palette.Neutral equals the old key string. If there is any rendering or snapshot coverage, the chart and bar should produce identical output before and after. Otherwise, a clean build plus a visual check of both controls is enough.